The ledger management pages fill text boxes from a DataSet, and several fields are wrapped in a redundant Convert.ToString around a value that is already a string. It adds noise and suggests a conversion that never happens. The population code should read plainly and consistently.

In this page's loader, txt_child_num gets its text from Convert.ToString(ds1.Tables[0].Rows[0][13].ToString()). The inner ToString already returns a string, so the outer Convert.ToString only hands the same string back. The neighbouring fields, such as txt_Address, txt_phone and txt_Area, call ToString directly. The wrapper implies that column 13 is handled differently when it isn't. I'll drop it and keep the plain ToString so the line matches the others.

Behaviour stays the same. A DBNull cell still becomes an empty string through ToString, and a number still turns into its string form. Other pages in Ledgermanagement use the same pattern for txt_disease_num, txt_deaths_num and txt_rec_perseon, so I'll clean those in the same pass. The Convert.ToDateTime calls stay, because they really do parse. A test should check that txt_child_num shows the same text as before, including empty for a null cell.